When a caller cancels version detection or authentication validation, the cancellation is swallowed. The call quietly reports v2 or "not authenticated" when it should stop. Cancellation should propagate out of these calls, while real network errors and timeouts are still logged and treated as before. The HTTP responses these probes fetch should also be released once they have been checked.

In VersionDetector, the V4 probe calls GetAsync on the cluster list with $limit=1 and wraps it in a catch-all `catch (Exception ex)`. The comment there even admits that a cancelled call falls through to returning v2. The authentication check has the same shape. It calls GetAsync on a test endpoint and returns IsSuccessStatusCode, but any exception, cancellation included, is logged as a warning and returned as false. So a shutdown or an abandoned request looks like "this cluster is v2" or "credentials are bad", and callers may act on that wrong result. Both responses are also never disposed.

I'll keep the catch blocks and add a filter, `when (!cancellationToken.IsCancellationRequested)`. Then an OperationCanceledException from our own token escapes, while HttpClient timeouts still land in the catch. Those timeouts also surface as cancellation-type exceptions, but with our token not signalled. Catching OperationCanceledException specifically would wrongly let those timeouts through, so I'm not doing that. Both responses get `using var`. I'll also update the comments to match the new behaviour.

Tests should check three things:
- A pre-cancelled token makes each method throw rather than return v2 or false.
- A handler that throws HttpRequestException or times out still yields the fallback.
- The success path is unchanged.

Callers that relied on a value always coming back probably need a look.